In the Heading component's update logic, the flag for whether the UZO view is active is named `_uzoViewViewSet`, with "View" repeated. Its siblings are `_gunViewSet` and `_periscopeViewSet`. The name should follow the same pattern so the three view checks read consistently and are easier to scan and maintain. Behaviour must not change.

The method reads the current state from `_viewStateManager` and sets three booleans: one for GunView, one for PeriscopeView and one for UZOView. If none is set, it disables the Renderer and returns. Otherwise it uses the flags to pick which camera's local Y euler angle, plus 180, gives the heading angle, and which Y offset to use. The UZO flag is called `_uzoViewViewSet`, which is probably a typo. It breaks the `<view>ViewSet` pattern of the other two.

I'm renaming it to `_uzoViewSet`. That means updating its declaration, the all-false early-return check, the branch that reads `_uzoCamera`, and the branch that sets `_y` to -280f. It is a local variable, so nothing outside this method can refer to it, and no other file needs changing. I'm not restructuring the ternaries or the flag logic. This is purely a naming fix, and the control flow and values stay exactly the same. No new test is needed beyond confirming that the project still compiles and that the heading still shows and positions correctly in UZO view.